The EKBPrint screens for self-made-part picking slips (table EKBHomemade) have no test behind them. These screens print new slips, reprint slips after finished-goods-in, and correct the quantity on abnormal slips. Each kind of slip has to appear only in its own list, and printing has to mark slips as printed. A bad quantity must be rejected and a good one saved. Today nothing checks any of this. I want an end-to-end test that pins it down. Separately, one print action leaves its progress indicator open when it fails, unlike the other print actions.

The test class is split into regions, one per controller area, and has nothing for EKBPrint. The slip logic behind these pages now sits in a business class. It chooses the slip kind by the INOUT column. An empty or null value (COALESCE(t.INOUT,'') = '') means the slip is waiting to be printed, "IN" means finished-goods-in, and "OUT" means abnormal. The request-date range applies only when its bounds are given. Printing looks slips up by REQUESTID, while reprinting and corrections look them up by PREPAIRFORMID. The ids may be joined with ':' or ','. All of this is easy to get subtly wrong, so I want it covered through HTTP and not only at the business-class level.

I'll add an EKBPrint region with a single test that goes through the app. It covers controller, business logic and SQL together, which is where the page wiring could break. I seed three rows with unique ids and a unique CORPID so other tests' data can't leak into the lists. All three have today's date, and they differ only in INOUT: null, "IN" and "OUT". Each REQUESTID is "r" plus its form id, so the print action is clearly keyed on REQUESTID rather than PREPAIRFORMID.

Here is what the test should pin down. First, the Index, EKBPrintList, HMatInList and HMatNoInList pages render. Second, GetList, GetHMatInList and GetHMatNoInList each return exactly their one row, which proves the INOUT split. Third, a start date of tomorrow with no end date gives total 0, so the null-bound handling of the date filter is covered too. Fourth, EKBAutoPrint shows the slip and sets LOOKCARDPRINT to "1" in the database. Fifth, EKBHMatInPrint shows the "IN" slip. Sixth, InUpdate returns an empty JSON string on success and "Error" for an unknown id. That matches the reprint fix, which reports failure when no slip is found.

For the abnormal slip, NoInNum should show the stored quantity 5 and UpdateNumPrint should render the new count 9. NoInUpdate has to reject -3; I only assert that the response isn't the success value, so the test doesn't depend on the exact error text. It then has to accept 9, and I read CONTENT back to check the value is really stored rather than just echoed.

In the controller, one print action's catch block skips the progress-closing script, and its comment even says so. The other print actions write parent._closeProgress() before calling DealException. On failure that leaves the user's progress overlay stuck. I'll write the same script there and fix the comment. That path is hard to trigger from this test, so I'm not asserting it.